The treasure cave activity (the supply panel's chest entry) should show its time limit on the fight screen and count down from it. A level 20 player entering should see the countdown running from the map's sixty seconds, with no success panel popping up early. Nothing checks this behaviour today.

The only change is a new test. Other tests in this class drive the game through OpenLogin, EnterCity and TapWhenShown, so I follow the same pattern. I set Server.World.NewRoleLevel to 20, enter the city and open the activities menu, then tap the supply panel's "baoxiang" entry. The test waits until the current map id is 2034, the cave for that level. I take that mapping from the level and map data, so it is worth re-checking if it fails. The wait also requires fightUI to be up and the countDown label text to contain a colon, which shows a formatted timer is on screen.

After a few more frames the fight screen must still be shown, and IcCommonUIManager.Instance.CountDown must lie between 50 and 60. I use a range rather than an exact value because frames pass and the exact tick is not fixed. Finally, the BAOXIANG_SUCCESS_PANEL window must not be open, which catches a run that ends instantly instead of counting down.